The generic data grid control is read-only apart from editing cells of existing records. The new roundabout 3D form needs to use it to edit ciglio points. Setting the table should show its records straight away. Users need to add a point by typing in the empty last row, and to delete the selected row with the Delete key. A column meant for picking a value on the drawing should react to a double click and write back the value the host picks. The host should also be told when an edit begins and ends, so it can refresh the drawing and charts.

Today the control builds its columns from the table's codes. It reads rows through its own refresh routine, and when a cell value changes it writes that one record back and redraws its row through ScriviRiga, guarded by the caricamento flag. When the table is set, the columns are built and caricamento is cleared, but the rows are not loaded. The caller must ask for a refresh separately. There is no path for a new row, for removing a row, or for telling the owner that something changed. I will call aggiorna() right after column setup so a freshly set table is visible at once.

To let the host react, I'll expose three events using the existing DatiTableEventHandler: CDGridControlInitChange, CDGridControlEndChange and CDButtonClick. I'll also add a DataTable getter. The events all go through one helper. It does nothing while caricamento is set or when there is no table, and it passes the record only when the row index falls inside righe. That way the new row, or an index past the end, yields a null record rather than an exception. The code of a column comes from colonne[index].intero, with 0 for an index out of range.

The grid is created and added in the constructor, and the existing cell-changed handler is attached there. Wiring my handlers in the constructor would be possible, but I want them subscribed after the existing ones so that record writes happen before EndChange. I'll hook OnControlAdded and attach them only when the added control is griglia. According to the constructor's ordering the grid is added last, but that should still be checked. I'll also give button columns a translated tooltip, through ColumnAdded.

A new record is created when CellEndEdit fires on the row index equal to righe.Count, that row is no longer the new-row placeholder, and the typed string is not empty. Then I call tabella.addNew(), append the record to righe, set the typed value with setDato, beep if it is rejected, and redraw the row under caricamento. The value is parsed with the current culture, Float plus AllowThousands. This matches what PuntoCiglio.setDato accepts for strings.

The button column is marked by a new public constant TIPO_BOTTONE, which GruppoPunti uses as the column type for the progressive. On double click of such a cell on a real record, I first cancel and end any edit. I then read the current value, raise InitChange and CDButtonClick, and compare reale before and after. Only when the handler changed it do I write it back, with an empty stringa so the record uses reale, and redraw. For Delete I ignore it while a cell is in edit mode or when the current row is not a record. A successful tabella.Remove removes the row from both righe and the grid under caricamento. EndChange carries the removed record, and I raise it directly, checking only that no refresh is running and a table is set, because the row index is gone.

Tests should pin down a few behaviours. Typing into the new row calls addNew exactly once and fires EndChange. Editing an existing row does not add a record. Delete removes the record only when Remove reports success. A double click whose handler leaves reale unchanged writes nothing. No events fire while caricamento is set, including during the aggiorna call when the table is set.